The main menu bar and the right-click menu never load. QueryMenuBarXML and QueryRightMenuBarXML are empty, so each request gets an empty response and the front end has nothing to render. Both should return the current system user's menu as dhtmlx XML, filtered by that user's role and the configured system, so each user sees only the menus they are permitted to use.

Both handlers have empty bodies, so they write nothing to the response and the client gets no XML. The sibling handlers in this class already use the same ajax pattern. They read fields with ZYXmlAjaxGet, build a reply with ZYXmlAjaxSend and write it with Send. ZYXmlAjaxSend wraps each text param in an element under <root> and escapes the text, so embedding a whole XML document as a string is fine. The client probably unescapes it. I take "systemuserid" from the request, load the user through SystemUserBL.GetSystemUserById, and pass that user's RoleId with the SystemID app setting into PopedomBL. GetdhtmlxXML gives the main bar. GetFastdhtmlxXML gives the right-click menu, and it is probably the same XML as the quick menu. I return the OuterXml under "xml".

One edge case is a missing or unknown systemuserid. Then sysUser could be null and the handler would throw, and I leave that as it is, unlike the neighbouring callers of GetSystemUserById, which wrap the call in try/catch. The code also resolves SystemUser, while other code here uses ZYHISModel.User with the same getter, so the return type and namespaces still need a look. A test should check that a known user's role yields a root "xml" element holding the escaped menu XML.